Removing a raster layer from a map fails. The removal code builds the engine lookup key from the layer's class data source plus its name, but a raster layer has no class. Removing a raster layer should take it off the map and leave the other layers in place.

Right now the removal code activates the map and asks VC.GetFeatureLayerIndex for the layer's index. The key it passes is Layer.Class.DataSource joined straight onto Layer.Name. For feature layers that works. A raster layer keeps no class, though, so Layer.Class is probably null and the key can't be built. I'll branch on Layer.Type: a LayerType.RasterLayer is looked up by Layer.Name alone, and everything else keeps the old joined key. That only works if RasterLayerClass actually records its type, name and caption, because today its constructor drops Name and Caption. So the constructor has to set _Type, _Name and _Caption whenever a band is given.

The sibling map class has the same removal logic and needs the same branch. The comment also says the layer leaves the list even if the engine returns -1, and I'm not changing that here. For a test, I'll set up a map holding a raster layer and a points layer, call RemoveAtLayer on the raster, and check that LayerCount is 1 and that map[0] is the points layer.